The client's websocket transport lives in a static class whose name and members talk about ML Kit translation: events called DownloadSuccess, DownloadFail, TranslateSuccess and TranslateBytesSuccess, and methods called RequestTranslate, ReadResponseAll and DestroyPrefab. None of this has anything to do with translation. It opens a socket, sends and receives messages, and reports errors. Anyone reading the networking code or writing tests is misled by these names. The transport and its callbacks should be named for what they do. The Network layer and the tests should use those names, and behaviour should stay exactly as it is.

The Network static class wires itself to the transport in Init. It builds four delegates and adds them to static events on GoogleMLKitTranslate. OnWebSocketConnect goes on DownloadSuccess, OnWebSocketError on DownloadFail, OnWebSocketRcvBinaryMsg on TranslateBytesSuccess, and the oddly named bzc on TranslateSuccess. It also calls GoogleMLKitTranslate.Connect with a "ws://" URL built from serverIp and serverPort, ReadResponseAll from ServerTick, RequestTranslate from the send path for both string and byte payloads, and DestroyPrefab from Disconnect. Three of the four handler names on the Network side already say websocket. Only the transport's vocabulary is wrong, and reading one beside the other is confusing.

The fix is a straight rename. The class becomes WebSocketClient. The delegates become OnConnectCallback, OnErrorCallback, OnRecvBytesCallback and OnRecvStringCallback, each keeping its signature. The events become ConnectResult, Error, BytesReceived and StringReceived. The methods become Connect, Send (two overloads), RecvAll and Close. I could leave the old class in place with a thin renamed facade forwarding to it. That would keep two sets of names alive, and the point is to get rid of the misleading ones, so I will rename the class itself and update every caller.

I am keeping the event semantics untouched, including the slightly odd parts. ConnectResult fires with the socket's error string, which is empty or null on success, so the name says "result" rather than "success". Network.OnWebSocketConnect presumably still checks that string, and I am not touching it. Error fires only from Send and RecvAll, when the socket reports an error. Those paths close the socket and null it out, and that logic stays as it is. Inside the transport, Connect and the connect routine currently call DestroyPrefab, and they will call Close. That is the same method under its new name, so there is no behaviour change.

Other code needs updating too. The tests in StartTests subscribe CountFailedConnect to DownloadSuccess and unsubscribe it in Dispose, so both places move to ConnectResult. The subscribe and unsubscribe have to change together, or the handler leaks between tests. Beyond Network and the tests, other callers of GoogleMLKitTranslate may exist in the project, such as UI code that listens for connect results, and they still need a look. A project-wide search for the old class name should come back empty afterwards. Anything referring to the old name by string, like reflection, serialized references or native plugin bindings, would not be caught by the compiler, so that needs a check as well.

On the Network side, Send encodes binary payloads with Encoding.Default before calling Send(byte[]). I am leaving that encoding choice alone because this is a naming change only. The Init guard on isInitialized still prevents double subscription. The lazily created handler fields keep their names and just change type.

For tests, the existing StartTests cases are the right pin. Stop the server after login or in a lottery room, count failed connects through ConnectResult, and expect the return to login after three tries. Those tests must pass unchanged apart from the event name. That shows reconnect and error propagation behave identically through the renamed API, and that Dispose correctly detaches the handler.